When a hand is run twice, the pot is split by halving its total, and the pot keeps no record of how much each player put in. The split should instead halve each player's own share, with an odd share giving its extra unit to the second pot, so both halves reflect what each player actually put in.

Today SplitIn2 copies the player list into a new pot with the next index. It gives the new pot TotalAmount minus half of TotalAmount and keeps the integer half. The Pot only knows a running total and a list of players, so a split cannot tell whose chips go where. To split per player, MoveToPot has to record each player's part as it adds money. I'll store a dictionary from player to amount, net of rake, the same x minus rake that goes into TotalAmount. SplitIn2 then halves every part: the original keeps the floor, and the new pot gets the rest and sums those into its TotalAmount. The original's total drops by that sum, so the two pots still add up to the old total.

Rounding is now per player, so an even total can split unevenly. In the unit test each player's 15 is odd, so the pots end at 14 and 16 instead of 15 and 15. The test's expectations and its comments must change to match. Anything else that sets TotalAmount directly would leave the parts out of step with the total, so that probably needs a look.